Other code in the assembly needs two things. One is a bulletin cumul's value signed according to its direction (sens). The other is the amount a bulletin rubrique contributes to a cumul under a given association. Neither is offered on the bulletin cumul entity today, so callers would have to reach into helper internals or copy that logic. The rules should be exposed internally from one place.

Today the bulletin cumul entity has property accessors such as the cumul id setter and Valeur_SelonSens, which reads a stored decimal. It has nothing that computes a signed value from an arbitrary IBulletinCumul, or the contribution of an IBulletinRubrique under an IAssociationCumulRub. That logic probably lives in BulletinCumulHelperObject, in ValeurBulletinCumul_SelonSens and RecupereRubriquePourAjout. Other classes that need it, probably calculation code elsewhere, cannot reach it through the entity. Copying the sign and association rules into each caller would let them drift apart.

I plan to add two internal static methods on the entity that only delegate to the helper. That keeps one source of truth and keeps them off the public surface. Static is the right form because the inputs are passed in as arguments rather than taken from this instance. Callers in other files need updating to use them. I still need to check how the helper handles a null association or a null rubrique. A test should pin down that both wrappers return exactly what the helper returns for positive and negative sens.